Asking the web gateway for a user group that does not exist fails. The request breaks when it tries to look up the group's users, instead of simply returning a response without a group. A missing group should be handled cleanly, like the group text already is.

In GetUserGroupAsync I fetch the group by arg.GroupName and then read its text with userGroup?.TextID, so a null group is tolerated there. On the next line, though, I call GetUsersOfGroupAsync with userGroup.Name and no null check. When the group is missing, that dereference throws a null reference exception before any response is built. The existing comment even points out this inconsistency.

I'll guard the users lookup the same way. If userGroup is null, users stays null and the backend call is skipped. If the group exists, the call runs as before. I'd rather skip the call than pass a null name into GetUsersOfGroupAsync, because I don't know how the user manager treats a null name. The RGetUserGroup initializer then has to cope with a null users value, and I still need to check that it doesn't dereference it. I'll reword the comment to match. A test should request a nonexistent group and expect a response with no exception. It should also confirm that GetUsersOfGroupAsync is never called, and that an existing group still returns its users.